Several behaviours of the bookings form have no automated check, so a regression in any of them would go unnoticed. The uncovered paths are deleting a product row with its delete picture, reloading a booking to throw away unsaved edits, the substance-frequency check, the three-week nitrogen spacing check, and recalculating a person's cost after the hours change. I want tests that drive the form the way a user does and pin the visible result of each path: dialog texts, grid contents, totals, and the rows left in the database.

The bookings form test class already covers many flows. It has helpers that open a new booking, fill in the product grid with SetMittel, click or type into grid cells, and record every message box through Dialogs.Seen. Some paths are never exercised, though: the delete picture in the product and meadow grids, the "Buchung aktualisieren" menu item, the Wirkstoffeinsatzhäufigkeit and Stickstoffeinsatz checks, and the recalculation of a person line. The form code is already in place, so what is missing is tests against its observable behaviour, not new behaviour.

For the delete picture I click column 12 of grdMittel on row 1. I assert that the confirmation "Löschen...: Wollen Sie die Zeile wirklich löschen?" appears, that the grid then has 2 rows with "M1" still in row 1, and that BuchungMittelEinsatzgrund holds no rows. That table is where an orphaned reason would show up. How the Dialogs stub answers the question decides what the grid looks like afterwards, so I still need to check which answer it gives. I pin the values the form actually produces rather than guess. Clicking column 7 of grdWiesen on row 1 should leave only one row and set lblGesamthl to "0,00", which proves the total is recalculated after a meadow goes.

For the reload I extend the existing filter test instead of writing a new one, because it already leaves exactly one booking loaded, "Vermerk 1". I change txtVermerk to "geändert", click BuchungaktualisierenToolStripMenuItem1, and expect the stored text back. That shows the unsaved edit is discarded and not kept or saved.

The substance check needs a substance with a limit. I insert Wirkstoffe WS1 "Dithianon" with maxbehandlung 1 and link it to M1 through MittelWirkstoffe, then reuse the Kontrollbuchungen setup, which probably uses M1 twice on the same field. I pin the first message exactly, including the double space and the trailing vbCrLf, because that message lists every over-used substance. Then I check that the period check ("Alle Wirkstoffe in zulässigen Zeiträumen eingesetzt !") appears, and that the last message is the all-clear for bee migration and bloom periods. Together these show that all three checks still run after one of them reports a problem.

For nitrogen I insert a fertiliser D1 with Mittelart '6' and a MittelNaehrstoffe row for N. I book it on WA1 15 days ago and again 5 days ago, and set Gap = -1 on all bookings, since the check probably only looks at those. The ten-day gap is inside three weeks, so I expect exactly one message naming both dates. The dates are concatenated as strings, so the expected text follows the current culture, the same way the form formats them. This is why I build the expectation with Now.Date.AddDays rather than writing a literal. Asserting the whole Seen array also proves that no extra messages appear.

For persons I extend the existing test that already has 15 and 3 giving 45. Typing "4" into column 3 should give 60 in column 5, and lblSumPersonennr should read "60,00", which confirms the line total and the footer sum both follow the edit. Like the other label checks, this assumes the German number format the suite already relies on.